The instance-number and network-number text boxes accept one value too many. Typing a large number clamps it to 4194304 or 65536, but the highest valid values are 4194303 (22 bits) and 65535 (16 bits). The clamp should land on the true maximum, consistently across every view that has these boxes.

The TextChanged handlers parse the box text with uint.TryParse. When the value is above 4194304 they write "4194304" back, and above 65536 they write "65536". That is an off-by-one. An instance number fits in 22 bits, so the largest value is 2^22 − 1 = 4194303, and a 16-bit network number tops out at 65535. Both the check and the written-back limit use the count of values instead of the largest value. I'm changing both the comparison and the literal so they match, and updating the comments that give the 5000000 and 70000 examples.

The same clamp appears in at least two other views: one network-only handler and a shared handler that picks the limit by control name. They need the same fix so the UI stays consistent. A named constant might help later, but plain literal edits keep this change small. Writing the clamped text fires TextChanged again, but the new value equals the limit and passes the strict greater-than check, so it settles after one pass. A test should confirm that 4194303 and 65535 are left alone, and that 4194304 and 65536 clamp down by one.